The stream adapter that lets the engine read from and write to a .NET Stream is declared twice, once as an ordinary class and once as a partial class, with clashing members, so the wrapper does not build. We need one consistent adapter so engine I/O through user streams works again.

Right now this file declares WGStreamHelper as a plain class. It holds the constructor plumbing, Seek, the IsOpen checks, and Read and Write, which simply forward to ReadUsingHeap and WriteUsingHeap. A second file declares a partial WGStreamHelper that repeats the constructor, the delegate fields, Destroy, GetPointer, Seek and the IsOpen family. That file also has its own Read and Write, which pick between a heap copy and a stack or zero-copy path. C# rejects a partial and a non-partial declaration of the same class, and the duplicated members would clash even if both were partial.

I'll mark this declaration partial and keep the shared plumbing here. I'll drop the heap-only forwarders and keep the dispatching Read and Write in the other file, since the alternative of keeping the forwarders would throw away the cheaper paths. The other file then sheds its duplicates. The delegates built in the constructor bind to Read and Write by name, so they will pick up the dispatching versions. WGStream and the other wrappers also need a GetPointer accessor, and whether every caller resolves still needs a look.

WriteUsingHeap counts bytes from the change in stream position, so the stream must be seekable. Tests should round-trip reads and writes on both sides of the dispatch choice, check the returned counts, and check each seek origin.